The test helper that answers dialogs can hang a test run. If a handler does something that opens another modal dialog, such as clicking OK on a form that fails validation, nothing answers that dialog and the test waits forever. Such a dialog should be recorded and dismissed so the test fails with a readable message instead of hanging.

Today `Dialogs` polls with a 50 ms WinForms timer. On each tick it picks up a dialog that is not yet in `handled` and records its title and message in `seen`. It then stops the timer while the matching handler runs, and closes the dialog if it is still visible. Because the timer is stopped for the whole handler, a second modal dialog opened from inside the handler runs its own message loop with no tick left to answer it, and the test blocks. A dialog that was already open before `Dialogs` was called, for example when the caller's own form is modal, can also be taken for a new one.

I'll keep the timer running and guard it with a `busy` flag. While a handler runs, any new dialog the tick finds is added to `seen` with an "unexpected" prefix and closed, so the nested modal loop returns. I'll seed `handled` with the modal forms already visible when the call starts, because those belong to the caller. The `handled.Contains(dialog)` check before the final close is always true, since the dialog was just added, so it can go. The `busy` flag has to be cleared in `finally` so that a handler that throws doesn't leave it set. A test should pin down that a failed validation surfaces as an "unexpected" entry and the call returns, and that a confirmation box raised by a handler is not answered by the next handler.